The sidebar footer in the shell always reads "v1.9.0" next to the OS name. That text is hard-coded, so it goes stale every time the app's version changes, and users and bug reporters see the wrong number. The footer should show the app's real version, taken from the same place as the OS name. While in this code, the toast construction should read more clearly.

The sidebar stamp in SatraShell is built with Ui.Caption from the literal "v1.9.0 · " followed by Services.Identity.Os. The OS part already comes from the identity service, but the version is a constant that nobody will remember to bump. I want the version to come from Services.Identity as well, interpolated after a leading "v" so the output keeps the same "vX · OS" shape. I'm assuming Identity has a Version member that renders without its own "v" prefix. I still need to check that it exists and how it formats, for example whether it has three parts or four, since that decides what the footer looks like. A test or quick check should confirm the caption text equals "v" plus the identity version, then " · ", then the OS.

In the toast helper, the action button is called `ab`. The Border is first built into a local `toast` and only then assigned to the nullable `t`, which the button's click handler captures. Both steps are noise. I'll rename the button to `actionButton` and assign the new Border straight to `t`. Behaviour stays the same: `t` is still declared before the button, so the lambda can remove it from `_overlay`, and it is set before `Ui.Enter(t)` adds it to the overlay. A click can't happen before that assignment, so the null check just stays as a guard. The toast's styling, margin and shadow are unchanged.